When the phone turns to portrait, the wallet-by-region multi-bar chart is drawn again at the new size, but its bars stay where they were on the first draw. The axis origin and bar offsets keep the first size's values, so the bars no longer fit the canvas. A chart redrawn at a new size should look exactly like a chart drawn at that size from the start. Changed entries should also recompute the chart's layout.

Today MultiBarStackChart sets MarginYBar only while it is zero and YOrigin only while it is zero in DrawContent. After the first draw, both keep that draw's height, so a resize never moves the bars. The comment says so: the first draw's sizes persist. On top of that, init() runs once, because `initiated` never resets. Setting MultiBarEntries therefore never recomputes multilineMax, AxisXMargin or YOrigin. I will compute MarginYBar from headerHeight on every draw. I will set YOrigin on every draw whenever HideBars is false, because in the hidden-bars case init() places YOrigin from the header and that value has to be kept. The MultiBarEntries setter will clear `initiated`, so new entries rerun init(). I considered resetting the cached fields only on a size change, but tracking the last width and height adds state for no gain. The SKPaint objects created in the draw paths can be disposed with `using` at the same time.

The test should pin the behaviour down by pixels. After the existing landscape png render, I take the live chart and build a new MultiBarStackChart with the same Entries, InnerPadding, Margin, LabelTextSize and BarAreaAlpha. I draw both into 900 by 1200 SKBitmaps and assert that the bytes are equal. The live chart has already drawn at the first size, so any state left over from that draw shows up as a difference.